The push force, safe stretch and HP-loss fields in the constants edit panel should show each slider value rounded to the nearest hundredth. Parsing that text should give back that same rounded value, so the number on screen matches the value saved or applied.

Right now each of the three specs labels is built by rounding 100 times the slider value to an int, scaling it back by multiplying with 0.01f, and formatting with "0.##". 0.01f is not exact in binary, so the product is often a float one step away from the nearest float to the intended hundredth. The "0.##" format hides that on screen, but it also hides the real value. If the text is read back anywhere, which probably happens, the label and the value used elsewhere can drift apart. I want a result that is the nearest float to the hundredth and a string that shows that value honestly.

Dividing the rounded int by 100f gives the nearest float to the quotient, so that clears up the off-by-one-step results. Formatting with "G7" then prints enough significant digits to show the float without cutting it to two decimals. For clean hundredths it still prints something like 0.29 rather than a long tail. Whole numbers lose their trailing zeros, which matches what "0.##" did. The curves and visible fields are integers and stay as they are. Other files probably parse or compare these strings the same way and still need a look. A test should set each slider to values like 0.29 and 1.005 and check that the text parses back to Mathf.RoundToInt(100f*v)/100f.